The ad helper class `adstest` is full of misspelled public names. Examples are `Show_Admob_Bnanner`, `InitChatboost`/`ShowChatboost`, `InitializeAdsColony`, `InitLeatbolt`/`CacheLeatbolt`, `ShowLeadboltIntertestial`, and fields like `UntiyAdId`, `AdmobIntertestialID` and `leatboltApiKey`. These make the code hard to search and hard to read. They also make it easy to mistype when calling from the game scenes. Every ad-related member should carry the correct vendor or word spelling: Banner, Chartboost, AdColony, Leadbolt, Interstitial, Unity. The scripts that use the helper should keep working exactly as before.

Right now `adstest` is a singleton that wraps several ad SDKs: AdMob, Unity Ads, Chartboost, AdColony and Leadbolt. Its public names are misspelled in ways that don't match the SDKs they call. `InitChatboost` calls `CBExternal.cacheInterstitial`, and `ShowChatboost` calls `CBExternal.showInterstitial`. `InitializeAdsColony` configures `AdColony`. `InitLeatbolt` passes `leatboltApiKey` to `AppTrackerAndroid.startSession`. `InitializeUnityAds` hands `UntiyAdId` to `Advertisement.Initialize`. The comments repeat the same typos. The behaviour is fine. The problem is purely naming, and it gets in the way when someone greps for "Chartboost" or "Leadbolt" and finds nothing.

I'm renaming in place rather than adding correctly spelled wrappers next to the old names. Keeping both would double the surface and leave the typos around indefinitely. Nothing here looks like a published API, so a clean rename is simpler. Method bodies stay exactly as they are, including the "inapp" placement string, the banner type and layout arguments, and the `AdColony.ShowVideoAd(ZoneID)` call. I also fix the comments so they refer to Chartboost and `CacheLeadbolt`.

Every call site has to move in lockstep, or the build breaks. `MainMenuScene` calls `InitChatboost`, `Show_Admob_Bnanner`, `InitializeAdsColony` and `InitLeatbolt` when running on Android. `GameManger` calls `CacheLeatbolt`, `ShowChatboost` on pause, and starts `ShowLeadboltIntertestial` as a coroutine in `Restart_Click`. Those all need updating. The renamed public fields are a subtler case. `AdmobInterstitialID` and `UnityAdId` are instance fields with string initializers. It's unclear whether anything else references them by name, so I still need to check the project. `leadboltApiKey` is a static field, so any external reference to it would fail to compile and be easy to find. I also need to look for any reflection, SendMessage or string-based lookups that use the old method names. The compiler won't catch those.

A test should confirm that the project compiles and that the same SDK calls fire in the same order on Android startup, pause and restart. It should also check that the Unity Ads game ID and Leadbolt key values still reach `Advertisement.Initialize` and `startSession` unchanged after the field renames.